When the Firebird server stops running jobs, it waits for each job process to exit. If that process has already exited and been cleaned up in the meantime, the wait can throw. Stopping should finish cleanly, and finished job processes should not keep their handles open.

The stop path loops on `pc.HasExited`. It sleeps 100 ms and calls `Application.DoEvents()` so the UI stays responsive. Each job process also has a watcher thread that blocks in `process.WaitForExit()`. The comment there says the dictionary entry lives as long as the job process. That watcher never disposes the `Process`, so the handle lingers. Once I add a `Dispose()` after `WaitForExit()`, the stop loop can find the object already disposed, and `HasExited` then throws `InvalidOperationException`.

I could try to make the watcher and the stop loop agree on who owns the object. A simpler fix is to catch `InvalidOperationException` around the polling loop and treat it as "exited". That holds because the watcher only disposes after `WaitForExit` returns. The debug log after the loop still runs either way. I should still check that nothing else reads the process after disposal, for example `ExitCode` or `Id`. A test should dispose a process mid-poll and confirm stopping completes without throwing.